On the "brCashBankDe942" report screen, if the lookup comes back with no accounts, or with no list at all, the screen fails while it is being set up. It should still load normally, with the account picker left empty and no account preselected.

When MenuName is "brCashBankDe942", the code binds loCnameType to cboCbcode. It then reads OOWNCODE and FIBSACCT from loCnameType.FirstOrDefault() to fill cboCbcode.Text and txtcbName.Text, and sets NSelect on that same element. The comment already admits the branch assumes at least one account. An empty reply makes FirstOrDefault return null, and the first member access throws a null reference. A null list would throw too, at the FirstOrDefault call itself.

I'll wrap the three assignments in a check that loCnameType is not null and its Count is above zero. The ItemsSource binding stays outside the check, so an empty list still binds and the box simply stays blank. I could instead store FirstOrDefault() in a local and test it for null. But the count check reads plainly and leaves the existing calls as they are. The else branch probably deserves the same look later. A test should pin down three cases: an empty list loads without error and leaves both text fields untouched; a null list loads without error; a list with one item still fills the fields and marks that item selected.